The receiver-card EEPROM upgrade step in the firmware upgrade wizard no longer compiles. The connection-type, receiver-mode and channel-mode enums now use new member names, and some namespaces this file imports are gone. The window that reads receiver card info and writes the TX EEPROM image should build again and work as before. It should talk to the receiver over the COM port, read card info for all slots, and pick the single-channel or multi-channel EEPROM image from the receiver's channel mode. Firmware upgrades must not be blocked by this.

This view model first sends a SendRxInfo request with Device 0 and Slot 0. It uses a 1000 ms timeout and a trailing argument of 10. If _rxInfo.Slots.Count is 8, it sends a second request starting at Slot 4 and appends those cards, so RXCards stays in slot order for the later slot - 1 indexing. For each card it then opens an IConnection through ConnectionManager.Instance.CreateConnection and sends RxEeInit with the 0-based slot. When it picks the image, it takes RX_EE25 unless the channel count is ChannelMode.DECT, in which case it takes RX_EE1. All of this refers to ConnectionType.Serial, ReceiverMode.RxCardUpdateMode and ChannelMode.DECT.

Those names are the cause of the break. The enums have been renamed across the project. The main window code already moved to CommLink.LinkOk and LinkReconnect, and to ReceiverMode.WS880 and WS840. This file still uses the old members. It also imports LorneDex.WS800.Model.Obj, Repository.Obj.Translator and Repository.Service. Nothing here uses them any more, and they probably no longer exist, so I drop those usings rather than chase them.

For the connection type, ConnectionType.Com is the direct replacement for Serial. _port is a serial port name, so both SendRxInfo calls and the CreateConnection call move to Com. The receiver mode is harder to settle. The new ReceiverMode members I know of, WS880 and WS840, are product or system modes. I don't know of any dedicated card-update mode among them. Reusing WS880 the way the reconnect path does would ask the receiver for large mode in the middle of an EEPROM write, and that is the wrong intent here. So I pass ReceiverMode.Undefined, which requests no particular mode. I still need to check what CreateConnection does with Undefined. It must not send a mode-switch command or reject the connection, and the receiver must still accept RxEeInit and the later EEPROM frames in whatever mode it is in.

For the image choice, ChannelMode.DECT becomes ChannelMode.Conference. This seems to be the member that now marks the mode that takes the RX_EE1 image. I want to confirm that the mapping is one-to-one. If Conference covers more or fewer receivers than DECT did, the wrong EEPROM image would be written to a card, and that is far worse than a build error. The comparison stays a not-equal test, so every mode other than that one still gets RX_EE25.

Edge cases stay as they are. With fewer than eight slots only one SendRxInfo runs. With eight the second request at Slot 4 fills in the rest. The cancellation token and timeouts are unchanged. Any other file that still names Serial, RxCardUpdateMode or DECT needs the same treatment. A project-wide search for those names is worth doing before I call this done.

A test should pin down the image choice: RX_EE1 for the Conference channel mode and RX_EE25 for every other mode. It should check that both info requests and the EEPROM connection use ConnectionType.Com. An eight-slot receiver should produce RXCards in slot order from both requests. Ideally the test should also confirm that creating the connection with ReceiverMode.Undefined leaves the receiver able to take the RxEeInit command for the right 0-based slot.